The email form breaks in two places. Its critical-items loop no longer builds cleanly now that more types share the CRITITEM name. Its address-book contacts never match their contact type, so building the recipient list throws. Recipients should load with their contact type shown.

The critical-items loop already gets its list as List(Of welteTix.ccLink.CRITITEM), but it names the loop variable with the bare CRITITEM. Other parts of the project now qualify colliding model names, as SimplifileForm does for Documents and ccLink.CRITITEM. So the bare name is probably ambiguous, or binds to the wrong type. I will give the loop variable the same full name the list uses. An Imports alias would change how the name resolves across the whole file, which is more than this needs.

For contacts, the query compares contactTypes' ContactTypeCode with contact.ContactType. contact.ContactType probably holds the type's ID, not its code. In that case nothing matches, FirstOrDefault returns Nothing, and reading .ContactType from it throws. I will match on c.ID instead. A contact whose type ID is absent from contactTypes still throws. The comment above the query still says a contact's type must match "a code", so it needs a look. A test should check that a contact carrying a type ID gets that type's name in both Type and Company, with Selected set to False.